When the continuous-read interval Program.kontlesentimer is set above 32767 milliseconds (about 32 seconds), the application throws an OverflowException. This happens when showing the interval at startup and again when starting continuous reading. Longer intervals should work and display correctly in whole seconds.

The interval is held in milliseconds in Program.kontlesentimer. It is used in two places. At startup it is shown in kontlesentimertextEdit as whole seconds by integer division, so 2500 shows as 2. When continuous reading starts, it becomes kontlesentimer.Interval. Both paths go through Convert.ToInt16, and the existing comment already notes that this throws OverflowException above 32767. Any interval longer than about 32 seconds therefore crashes both the display and the start of reading. The narrowing is not needed: Interval is an int, and the cast to int already shows that int is the target width.

I switch both conversions to Convert.ToInt32 and drop the now-wrong overflow note. Convert.ToInt32 can still throw for values past int range, and the Windows Forms timer still rejects an interval below 1. I leave that rule to the timer, as the existing comment describes.

Tests should check three things. A value such as 60000 displays as "60". A value such as 40000 starts the timer with that interval. Small values like 2500 still display as 2.